When an existing item of an attendance is changed from this screen, the item-alteration call behaves exactly as it does for every other caller. Edits made here need to be handled as a distinct case, so the business layer can apply the extra handling meant for them.

In two places this screen decides between two calls on objAtend. One branch calls a different method. The else branch calls AlterarItem with itemInserir, false and atend.DAVImpresso, and stores the result in atend.Atualizacao. The first place then goes on to the single-attendant logic, where the attendants are changed when Config.MultiplosAtendentes is false. The second place sits inside a try/catch. Neither call tells AlterarItem that the edit comes from this screen, so the layer cannot treat it differently.

I am adding a boolean argument to AlterarItem instead of writing a second method. That keeps one code path for alteration. I will pass true at both else branches here and leave the other branch and the DAVImpresso argument as they are. The signature change lives in another file. I still need to check every other caller of AlterarItem and whether the new parameter defaults to false, so their behaviour stays the same. A test should confirm that both alteration paths send true and that the other path is unaffected.